The main-menu test class still carries two temporary hacks. Its setup overrides the "splash" scene registration so that AudioSource players named MusicPlayer and SFXPlayer get attached to the SoundManager. One test also reflects into ClockManager's private second-clock list and prints "DBG" lines to the console. The hacks mask what the real scene provides and add noise to test output, so they should go and the tests should run against the real code.

In the test setup, I currently re-register "splash" with a lambda. It calls Scenes.BuildSplash, finds the SoundManager, and adds MusicPlayer and SFXPlayer AudioSources when no SFXPlayer child exists. The comment marks this as dev-only until the splash builder itself provides those players. Dropping the override means the suite uses whatever splash registration the engine loop already holds. That is only correct if BuildSplash now creates both players, so I still need to check that before relying on it; any test that plays music or SFX on the menu would fail if it doesn't. I prefer removing the override over keeping it "just in case", because it hides exactly the gap it was meant to cover.

The second leftover is in the test that resyncs twice, waits 1.1 seconds, and then counts onWorkingEvent ticks. It holds a reflection dump of ClockManager's private secondClock delegates. It asserts nothing and only writes "DBG" lines, so removing it leaves the tick-counting check untouched. Afterwards the whole class should pass without the override and without any stray console output.